The code that builds the metadata map and caches members spells out the element kind as `MetadataManager.ReturnType.X` every time it creates an element. That includes members, dimensions, hierarchies, levels and level properties. The prefix makes these long constructor calls harder to read and ties each call site to where the enum is declared. I want these references to use the plain `ReturnType` name. The kind stored for every element must stay exactly as it is, so lookups and anything that branches on an element's kind behave the same.

Right now the member cache and the cube walk create `MetadataManager.MetadataElement` objects. Each one gets a unique name, a caption and a kind. The member cache uses fields 9 and 12 of the first recordset row and the kind Member. The cube walk gives dimensions the kind Dimension. For non-Measures dimensions it also adds hierarchies as Hierarchy in the else branch only, levels as Level, and each level property, named as the level unique name plus the bracketed property name, as Property. Every one of those kinds is written with the full `MetadataManager.ReturnType` prefix. That is verbose inside lines that are already long with casts and nested parentheses.

This code fills `m_members` and `m_map`, so it probably sits inside `MetadataManager` itself, or at least where `ReturnType` resolves without qualification. If so, the prefix is redundant and C# will resolve the short name to the same enum. I'll confirm that by checking where the enum is declared and what encloses these methods before I rely on it. I'll also check the file's using directives, since ADODB and the other imported namespaces are in scope. If any of them exposes a type called `ReturnType`, the short name becomes ambiguous or binds to the wrong thing, and the build will say so.

I'm only shortening the enum references. I'm leaving the `MetadataManager.MetadataElement` constructor name as it is. Changing both would be a bigger sweep than the task asks for, and it would mix two renamings into one edit. A `using static` or an alias would also work, but it adds indirection for no gain when the plain name already resolves. The edit has to cover every site that builds an element. That is the member path, the dimension entry, the hierarchy entry in the else branch, and the Level and Property entries in both the hierarchy branch and the else branch. Missing one wouldn't break the build, but it would leave the file inconsistent.

Behaviour shouldn't change at all. The keys are still the upper-cased unique names, the same captions are passed, and the Measures skip and the branch structure stay as they are. The existing quirk where members are keyed by the server's unique name rather than the requested one also stays. It is outside the scope of this edit.

A test should build the map from a known cube definition. It should then check that each dimension, hierarchy, level and property key maps to an element with the expected kind, and that Measures contributes only its dimension entry. A member lookup should produce an element of kind Member with the expected unique name and caption. If these pass unchanged, the short names resolved to the same enum values.